When the user is asked "Do you want to download data?" and answers No, the wizard still treats the data as downloaded. The warning before a firmware upgrade, that data on the device could be lost, is then skipped. A declined download should not count as a download, so the warning still appears.

In the download handler, once `Directory.GetFiles(m_driveLetter, "FLT*.dat")` finds any files, `m_downloadedData` is set to true straight away. That happens before the status bar update and before the optional confirmation prompt governed by `m_enableDownloadMessage`. If the user declines, `enableDownloading` stays false and nothing is copied, but the flag already claims success. The firmware upgrade path probably checks `m_downloadedData` to decide whether to show the data-loss warning, so it wrongly stays silent.

The smallest fix is to set the flag only inside the `if (enableDownloading)` block, where the actual copy begins. I could set it at the very end, after copying succeeds, but that would change behaviour on partial failures, which I'd rather not touch here.

The same pattern appears in the other wizard variants, so each needs the identical move. A test should answer No to the download prompt, then trigger `buttonUpgradeFirmware_Click`, and assert that both messages were shown in order.